The panel animation update carries a leftover local, timerNorm. It is set to 1, then immediately overwritten with timer, so it only mirrors timer. Along with similar dead locals elsewhere in the UI mesh code, it makes the logic harder to read. It should be removed, with identical behaviour.

In the update loop, timerNorm starts at 1 and is overwritten by timer right after the MoveTowards call, before anything reads it. Each group's offset is then computed as timerNorm - i and passed to UpdatePanels. So the variable is just an alias for timer. The name suggests a normalisation that never happens, and a reader could think timer is being scaled. Passing timer - i directly is exactly equivalent. The comment already says group i animates while the timer runs from i to i+1, which matches using timer directly. I'm keeping the raw timer rather than adding a real normalisation, because UpdatePanels probably expects that per-group offset and changing its range would alter the animation.

The same cleanup applies to the other mesh builders, which have unused locals such as vind, pv, rt/r and rect/color. These can simply be dropped. If a test is added, it should check that panel states for a given timer value are unchanged.